Retagging several notebooks from the update Lifenote form is tedious today. After each update the form has to be closed, the notebook reconnected from outside, the form reopened and the allocation file chosen again. I want to stay in one form session, pick the allocation file once, and after each update reconnect and carry on with the next tag. Each allocation record should show the correct previous ID.

Right now the engineering test mirrors the awkward workflow. For each expected ID it builds a new frmUpdateLifenote, checks the default lblpath text "Tag_Number_Allocation.csv" on the first pass, chooses the allocation file, and invokes Label4_Click and Label3_Click. It then clicks btn_Updatenotebook, closes the form and calls cComms.Connect(False) directly, asserting that it returns False. It never covers a second update within one session. The reason is that after an update the form has no way to read the notebook back. So nothing refreshes txtFileEntry2, the previous ID, and update probably stays disabled.

I'll add a connect button on the form. It calls cComms.Connect(False), and when that returns False, which the test already treats as success, it copies cLifeNote.TagID into txtFileEntry2 and re-enables btn_Updatenotebook. On any other result it leaves both untouched. This keeps reconnection inside the form instead of making callers do it and reopen the form. The test then opens one form, picks the file once and loops over A00124 and A00125. On each pass it checks lblNewID, TagID and that ProductionID holds the previous TagID. The old check for three lines is replaced by a check that the last allocation line starts with "A00125,A00124,", which proves the previous ID was taken from the reconnected notebook.